The client networking code in MyTransmission has leftover clutter that makes it harder to read than it needs to be. Several send methods allocate an 8 KB buffer and then discard it straight away. Values are cast to object when they already are object. Deserialize results pass through temporaries for no reason. This noise hides what the methods actually do and wastes a small allocation on every send. The goal is to tidy these spots so the intent is plain, with exactly the same behaviour on the wire and in error handling.

Today RequestCurrentTasks, RequestSetting, AddNewContent, SendNewTask and CheckUploadFolder each start by setting bytesSend to new byte[8192]. Inside the try block they assign the result of SerializeObject to it, so that first array is never read and becomes garbage at once. SendNewTask also sets bytesSend to null just before assigning it again, which does nothing. The deserialize helper casts format.Deserialize(stream) to object, stores it in a local, and then returns the local. The receive switch calls SICB.BeginInvoke((object)obj, null, null), and obj is already an object there.

I plan to declare bytesSend without an initializer. Every read of it comes after it has been assigned from SerializeObject in the same try, so the compiler's definite-assignment check should pass. I still need to confirm that no catch or finally block in those methods reads bytesSend, because that would make the compiler reject the uninitialized local. Dropping the casts and the temporary changes neither the types nor the overload that is chosen, since Deserialize already returns object. The binder line that comes before it stays as it is, so refused types still throw SerializationException just as the comment describes. The server side gets the same treatment in its deserialize helper. There, the explicit Predicate<Socket> wrapper around the anonymous delegate in FindIndex is also dropped, which is safe because the conversion is implicit.

This is a pure refactor, so nothing new needs a test. The existing round-trip behaviour is what has to hold. Each request packet should still serialize and send as before, the binder should still reject unknown types, and initial data should still be dispatched through BeginInvoke off the receive thread. A quick check that a request/response cycle with the server still works is enough.